This file still calls helpers and enums through cryptic aliases: JD.AuthorizationLevel, and QHT.N to decode HTML in item captions. Related files are moving to the readable Pelvedor names. This one should do the same, so the code is easier to follow and behaves the same.

In this file, the restricted-widgets log message names the access level with Enum.GetName(typeof(JD.AuthorizationLevel), accessLevel). The loop over newMachineApp.Items sets each non-empty Caption through QHT.N. Both names are opaque. Other files are being moved onto Pelvedor.Environment (DataTypes, AuthorizationLevel) and Pelvedor.DataExtensions, where QHT.H becomes RemoveHtmlTags or FormatTime depending on the overload, and its generic form becomes TypeExtensions.CreateInstance. So I need to map QHT.N carefully. For captions it should decode entities, which matches Pelvedor.DataExtensions.HtmlDecode, not RemoveHtmlTags. I am using fully qualified names here rather than a JD alias, as two other files do, because this file has only two call sites.

Edge cases: the IsNullOrEmpty guard on Caption stays. The isRunningApp branch still logs the BWU.J(257016) text. Enum.GetName needs the new AuthorizationLevel type to be the same enum accessLevel is typed as, or it throws an ArgumentException; that still needs a check. A test should confirm that an encoded caption comes back decoded and that the logged level name is unchanged.